In the Kvaser receive setup, the local objects passed by reference to canIoCtl carry the same names as the Canlib constants they go with, such as canIOCTL_SET_LOCAL_TXECHO. This makes the code hard to read. Give them short names that describe their value, with no change in behaviour.

Right now, when CanConfig.TxEcho is false, the receive setup boxes 0U into an Object named canIOCTL_SET_LOCAL_TXECHO. It passes that by ref to Canlib.canIoCtl on rxHandle, and on a negative result it calls canBusOff. It then boxes 1U into an Object named canIOCTL_SET_TIMER_SCALE and makes the timer-scale call before setting eventWaitHandle. Because each local is named exactly like the Canlib member beside it, readers can mix up the constant with the value being sent. I'll rename the locals to txEcho and timerScale. They stay boxed Objects passed by ref, since canIoCtl takes them that way here. The values 0U and 1U stay the same.

This is a pure rename. The ioctl codes, the order of calls, the error path and the ignored return value of the timer-scale call all stay as they are. It fits with the other naming cleanups in the driver, where interFace becomes kvaserInterface. No test can tell the difference, so the job is to confirm that the build still passes and that TX echo suppression and timestamps behave as before.